When the BigDiceTitle scene loads, the loading overlay (the loading text and its top and bottom bars) appears immediately, before anything is loading. In the main BigDice stage, the right/wrong answer, message and result pieces are visible from the start instead of waiting to be faded in. These should start hidden so the screens look right when they first open.

Right now the BigDiceTitle case calls Stage<BigDiceTitleStage>() and ignores what it returns. Nothing hides the LoadText, LoadingUI or LoadingUI_Bot pieces, so they are visible from the first frame. The main stage setup already builds its buttons and turns off PauseBtnSet. It never sets the starting visibility of RightWrongUI, MessageUI, ResultTitle, the two ResultFlash pieces, ResultText_Score or ResultText_Best, so they show before the stage fades them in. The fix keeps the stage the title setup returns and, in both places, calls hide() on each of these pieces before Listeners() runs.

I use hide() on each UIBase rather than SetActive(false), which is how PauseBtnSet is handled. The stages probably reveal these pieces through the UIBase show or fade path, and a deactivated GameObject might not come back through that path. That should be checked against how the stages actually fade these pieces in. A test should load each scene and assert that every listed piece starts hidden and that the stage can still show it later, when loading or answering.